The V5GTF screen layout's Windows group, like its sibling repeated-capability groups, uses a namespace-qualified factory reference that probably does not resolve to the intended class. The driver should build, and Windows should create correctly parented window objects by key.

The screen layout constructor builds its Windows group as a RepCapGroup keyed by "Window". It passes TalriNo.TalriNoV5GTFConfigurationScreenLayoutWindows.Create as the child factory. This code already sits inside namespace VelreFen.TalriNo, so the leading TalriNo qualifier is not needed. It is also risky. If a type named TalriNo exists in this namespace, which is probably the driver's main class and still needs a check, the compiler looks for a nested type under that class instead of the namespace, and the reference fails. The fix is to drop the qualifier and name TalriNoV5GTFConfigurationScreenLayoutWindows.Create directly, as the LTE component-carrier groups already do. Writing VelreFen.TalriNo in full would also work, but it is noisier and departs from the style those groups use.

The same qualifier appears in the Subwindows group and in the control channel DL Subframes, xREGSymbols and xREGs groups, so those need the same fix. Separately, the component-carrier groups pass "Cc", but the new registration uses "cc", so their strings need to change to "cc" to match. I still need to confirm that "Window" is registered under exactly that name. A test should build the screen layout object, fetch a window by key, and check that it comes back as the windows type with the layout as its parent.